The joystick screen moves nothing. Its stick input never reaches the gameplay input channel, so the player cannot steer. After an interstitial or rewarded ad, the stick direction should also clear, so the player is not stuck moving in the last direction held before the ad.

Right now the joystick screen's mediator has empty OnRegister and OnRemove methods. It already has inputSignals and adSignals injected, but nothing is wired. The view raises an OnJoystickAxis event, and no one listens. The player mediator is being set up to listen on inputSignals.OnJoystickAxis, so this mediator has to relay the view's axis into that signal. I'll use a small private handler that dispatches the Vector2. I won't subscribe a lambda, because a lambda can't be unsubscribed cleanly.

The second need is the ad case. When an interstitial or rewarded ad shows, the stick probably loses its pointer-up. The view's ResetDirection should be bound to OnInterShown and OnRewardedShown. Every subscription added in OnRegister must be undone in OnRemove, in matching order, so a re-registered screen doesn't dispatch twice. A test should confirm two things: an axis from the view arrives on the input signal, and either ad signal resets the direction to zero.